When the web service returns a SOAP fault that has no detail element, or a detail with no child node, the store's forms fail inside their own error handlers. The user never sees the intended error message, and the failed attempt is not written to the log. Every SOAP error path in these forms should show a usable message and record the attempt, whatever shape the fault has.

Each SoapException handler in this form calls Convert.ToString(error.Detail.FirstChild.Value), once for CApp.ShowMessage and again for BitacoraIntentosE. If Detail is null or has no child, that expression throws a NullReferenceException from inside the catch block. Any later catch (Exception) on the same try does not catch it. The message box never appears and the logging call never runs. Even when a child exists, Value is null for an element node, so the text can come out empty. The payment and reversal handlers in the other form have the same pattern.

I'll put the extraction in one helper, DetalleSoap, that takes the exception and returns a string. It guards a missing Detail and a missing FirstChild, and probably falls back to the exception's Message. Patching each call site with its own null checks would repeat the logic several times across two forms, so I use the helper everywhere. A test should throw SoapExceptions with no detail, with an empty detail, and with a text child. The handler should then show a non-empty message and call the logging method with the same text.